In ExistStatus, the local result variable is called `flag`, which says nothing about what it holds. The method decides whether Lightweight Embedded Applications are present by checking registered applications, then devices, then a backup file, and the name should make it obvious at a glance that the value means "embedded apps exist." Please rename the variable, and update the comment that refers to it, so the intent reads clearly. Behavior must stay exactly the same: the same check order, the same short-circuiting, the same false result on errors, and the same trace output.

ExistStatus starts with a boolean set to false. It sets the boolean to true if `EnumApplication(LEA_APPLICATIONID)` returns a non-empty list. While the boolean is still false, it assigns `dev.CheckLEADevice()`, and after that `bkup.CheckLEABackupFile()`. Both catch blocks force the boolean back to false. The return comes after the finally block. The logic is fine, but the variable is named `flag`. A reader has to trace every assignment to learn that it answers "do embedded apps exist." The header comment also says "while the flag is still false," so the vague name shows up in the prose as well.

I'm going with `exists`. It matches the method name ExistStatus, and it reads naturally in the `false == exists` guards and in the return. I thought about a longer name such as `leaExists`, but the method is short and already entirely about LEA, so the extra prefix adds nothing. I'm also keeping the `false == exists` comparison style and the explicit resets in the catch blocks rather than reshaping the control flow. This task is a rename only, and restructuring would mix in behavioral risk.

Every use of the variable changes: the declaration, the three assignments in the try block, the two resets in the catch blocks, the two guards, and the return. The header comment changes to "while exists is still false." The variable is a local, so no callers or other files are affected. Existing tests, if any, should pass unchanged. The cases worth pinning down are: a non-empty application list returns true without the device or backup checks running; a device hit returns true without the backup check; only a backup hit returns true; and an exception from any step returns false.